Several places in the minute chart rendering code create a brush, store it in a single-use local variable, and on the next line assign that local to a pen's Brush property. These one-shot locals add noise to an already long drawing routine without making it clearer. The wanted outcome is tidier pen setup for the background grid, gap line, other-day separator and volume grid pens, with exactly the same colors, thicknesses, dash styles and rendered output as today.

In the drawing code for the minute picture, each pen is set up the same way. A new Pen is created, then a local of type System.Windows.Media.Brush is assigned a new SolidColorBrush built from a color on self_Value (backGridColor, gapLineColor, otherdayGapColor), and that local is immediately assigned to the pen's Brush. The four locals involved are backcolorBrush, gapcolorBrush, drawSecondGridBrush and gridColorBrush. They probably aren't used again in their methods, so they only serve as a one-line hop. I want to build the SolidColorBrush directly in the assignment to pen.Brush or gapPen.Brush. That reads more directly and leaves fewer names in these long methods.

Behavior stays the same. Each pen still gets a fresh SolidColorBrush with the same color, and the unchanged lines still set Thickness to 1 or 0.5 and DashStyles.Solid. I could also take this further: cache frozen brushes per color, or use a Pen constructor that takes the brush and thickness together. I'm keeping it narrower. Caching would change brush lifetime and sharing, and folding the thickness in would touch lines I'm not otherwise changing. Before deleting each local, I need to confirm that nothing later in its method refers to it, because any later use would stop compiling. volColorBrush, next to the grid pen, does appear to be used for other drawing, so I'm leaving it alone for now.

Since this is purely a readability change, no new test is really needed. If there is a rendering check, it should confirm that the grid, gap line, other-day separator and volume grid draw with the same colors and thicknesses as before.